When this method loads the KPI standard table successfully, it returns the table but leaves the data-access connection open. Only the empty-result path closes it. The connection should be closed on every path so that repeated calls don't leave connections open.

Right now the method runs the query with the ChanelType_ID and KPIChanelType_ID parameters and checks whether ds has at least one table. If it does, it takes ds.Tables[0], selects the rows flagged IS_OffTradeAchivements where Standart differs from KPIName, groups them by Standart, fills the StandartKPI dictionary and returns the table. None of that path calls DataAccessLayer.CloseConnection. The comment above the branch even says only the empty-result path closes the connection. That asymmetry is the bug, and the comment records it instead of fixing it.

The smallest fix is to call DataAccessLayer.CloseConnection right before return result, after StandartKPI is built. The dictionary is built from the in-memory DataTable, so closing first or last makes no difference to the data. I'll also change the comment to say both paths close the connection. A try/finally would also cover exceptions thrown while building the dictionary, but this matches the existing else branch. A test should confirm the connection is closed after a successful call and that StandartKPI is still filled.